The test helper in ImportTests builds the expected openings and fills arrays for a door or window. It does this from the primary cut plus the kept neighbouring cuts, and it repeats the same prepend-and-format logic twice. Each copy has its own hand-built brace escaping. This should be tidied so both arrays come from one ordered list of cut/centre pairs. The expected JSON must stay exactly the same.

Right now the helper computes `cut` with `Cut(ifc, kind == "door" ? "Door 1" : "Window 1", width, height, from.Z)`. It then builds `openings` and `fills` separately. Each one maps over `kept` and prepends the primary entry. `openings` wraps with string concatenation of braces, and `fills` uses an interpolated string with escaped braces and `centerM`. Both enforce the primary-first order, but they do it in two places, and the primary's centre is handled by a different path from the kept items' `Centre`. That makes it easy for the two to drift apart.

I'll build a single array of `(string Cut, double Centre)` tuples with a collection expression: the primary `(cut, centre)` first, then `.. kept` spread in. Both strings then become plain `Select`s over that one array. This is simpler than keeping two `Prepend` chains, and it keeps the order in one spot. The spread only works if `kept`'s elements are tuples with compatible `Cut`/`Centre` members, which the existing `other.Cut` and `other.Centre` usages suggest, though the declared type of `kept` still needs a check. The output has to stay byte-identical: each opening is `{` + cut + `}`, and each fill adds `,"centerM":` with the centre. The double formatting of `centre` should match what the interpolation already does. The existing import tests that compare against these strings are what confirm nothing changed.